In the mini risk panel, any value that begins with "0" followed by the decimal separator is shown as a dash. That hides real amounts such as "0,50 €". Only a true zero, like "0,00 €" or "0,00 %", should become a dash. Non-zero small values must stay visible so users see actual figures.

Today, in ucMiniRisque, a non-negative label is replaced by "-" whenever its text starts with "0" plus My.Application.Culture's NumberDecimalSeparator. The prefix test cannot tell "0,00 €" from "0,50 €", so a real half-euro shows as a dash, and the existing comment even describes this. Parsing the text back to a number would be fragile because it carries a currency or percent symbol. A simpler check is to keep the prefix test and also require that the text contains none of the digits 1 to 9. If a nonzero digit appears anywhere, the value is not zero and stays as it is. Negative values keep their earlier DarkRed branch.

The same rule lives in ucCalculateur, so I update it there too and fix both comments. Tests should pin that "0,00 €" and "0,00 %" become "-" while "0,50 €" and "0,25 %" are kept.